When an ASDE-X display opens, the DCB starts on the wrong menu. It starts on the runway menu when the DCB-off setting is on, and on the position/release menu otherwise. It should start hidden (Off) when DCB-off is set, and on the main menu otherwise, so the display opens in the state the user expects.

Right now the `AsdexDisplayContext` constructor sets `DcbMenu` from `Settings.DcbOff`. When the setting is on it picks `DcbMenu.Rwy`, otherwise `DcbMenu.PosRel`. Neither choice matches what the setting means. If the user turned the DCB off, it should start in the `Off` state, not on a submenu. With the DCB on, the natural entry point is `Main`. The comment above the assignment repeats the wrong mapping, so it needs rewriting along with the code.

I'll keep the single conditional and only swap in the right targets. I'll write the enum as `Elements.DcbMenu.Off` and `Elements.DcbMenu.Main`, because the property and the enum type share the name `DcbMenu`, and qualifying it makes the reference plainly the type. This fits a wider cleanup of enum members elsewhere, such as `MouseCaptureType.Released` and `AsdexAuralAlert.TestMessage`. Those references need to compile against the same definitions. A test should build the context with `DcbOff` true and with it false, and check that the starting menu is `Off` and `Main` respectively.